The options dialog names its numeric up-down controls inconsistently with the rest of the form's naming scheme. The max-search-results control and the two clipboard numeric controls should follow a single prefix convention. The tests that drive the options dialog must keep finding the controls under their new names, or they will stop exercising the dialog.

The options form is getting a naming cleanup. Its NumericUpDown controls, NumMaxSearchResults, NumClipboardMinTermLength and NumClipboardTimerInterval, move to a Nud prefix. This matches the pattern of Btn, Chk, Edt and Lbl, where each prefix reflects the control type. The same pass makes m_tOptions and m_tLanguage private on FrmOptions. The tests in this file look controls up by string name through TestHelpers.Get<NumericUpDown>(tDialog, "…"). A rename leaves them compiling fine, but they break at runtime. So the two places that set the max search results to 1 have to switch to "NudMaxSearchResults".

Looking up by name rather than touching fields directly is also why the tests don't care that m_tOptions becomes private, so I keep that approach. I should search the test project for any other string references to the old Num* names, including the clipboard ones, and update them too. The tests should still confirm that the value set in the dialog reaches the options and survives OK.